In two of the on-screen control layouts, the turn-left and turn-right buttons sit at the accelerator's vertical position rather than where the directional pad is meant to sit. As a result the steering buttons are misaligned relative to other layouts and to how the pad is designed to look. Both layouts should place the turn buttons at the directional pad's proper height. The accelerator and nitro buttons should keep their current placement.

In both layout branches of UIUserInputs, I scale the turn, nitro and accelerator buttons and then set their local Y positions with setLocalPositionY. The turn buttons currently receive defaultY_Accel, the same value the accelerator uses. That looks like a copy-paste slip. A separate defaultY_DPad value exists for the directional pad, and the turn buttons belong to that pad, so they should use it. The fix is to pass defaultY_DPad for UI_button_TurnLeft and UI_button_TurnRight in both branches.

I am not touching the accelerator's defaultY_Accel call. Nitro stays as it is too: the first branch keeps defaultY_Nitro as it stands, and the second branch still overrides defaultY_Nitro to 11.5f before using it. I could have added a new constant or reordered things, but reusing the existing field keeps this in line with how the other buttons are positioned.

Before relying on defaultY_DPad, I still need to check where it is initialised. If it is only set in some code path, these branches could read a stale or zero value. The input_controlFlip handling that follows may also move the turn buttons, so that needs a look. A test should switch to each affected layout and assert that both turn buttons end up at defaultY_DPad, while the accelerator stays at defaultY_Accel.